The export screen's view model no longer builds against the current API client and shared helpers, so the export tab cannot be opened the normal way from the documents screen. The document query uses argument names the client no longer accepts. Its results are not in the form the grid binds to. The hierarchy lookup call no longer matches its helper. Sorting reads the column header text instead of the grid's actual sort description. I want the export view to compile, load and page documents, and sort paged exports the same way the grid is sorted.

Today `RefreshAsync` and `LoadAsync` both call `LoadDataAsync()` with no argument, which no longer matches its signature. Both should do a full load, so I pass `true`. I still need to check what that boolean controls before settling on the value. The documents query names its arguments `page`, `page_size`, `sort_field` and `sort_dir`. The client now expects `pageNo`, `pageSize`, `sortField` and `sortDirection`, and the verification export calls elsewhere are being moved to the client's current names in the same way. The query also assigns `r.Result` straight to `docs`. Those are raw API documents, so I project each one through `BrilaTro.Common.Tools.GetDocumentViewModel` and collect them with `ToObservableCollection`. That way the collection holds the `DocumentViewModel` type the rest of the partial class aliases.

`BrilaTro.Tools.GetAllChildren` is now called with an explicit `callcount: 0`, which starts it at the top level. I leave the retry-once behaviour around it unchanged. When the cached hierarchy yields no definitions, it is fetched again and the lookup retried with `retry` false, so it cannot recurse further.

The sort handling in the paged export is the real behavioural fix. The current code tries `Enum.TryParse` on `CurrentSortColumn?.Header?.ToString()`. A display header rarely matches a `SortField` member, so it almost always falls back to `SortField.DateCreated`. It also takes the direction from a separate `Ascending` flag. I take the first entry of `NavigationParameter.SortColumnDescriptions` instead, and get both the field and the direction from it through shared converters. That keeps the field and direction consistent with what the grid shows, rather than mapping header text ad hoc in this file. `FirstOrDefault` returns null when no column is sorted, so the converters must handle null with a sensible default. I still need to look at that. The page count formula stays the same: `(total / chunkSize) + 1`, with the possibly empty trailing page when `total` is an exact multiple.

Alongside this, the documents screen can now open the export through `PushTab<ExportPage, ExportNavigation>` and drop the `PushExportTab` partial. The members that belong to the other product move into their own partial file. A test should check that a grid sorted by a non-default column, in either direction, sends that field and direction on every page request. It should also check that an unsorted grid still exports. Finally, it should check that a load returns view models for every document returned.